When the geometry writer runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, the lateral weir block in the saved HEC-RAS file comes out wrong. Values like weir distance, coefficient, weir width, culvert Manning's n and the headwater/tailwater station are written as "1,5" instead of "1.5". That clashes with the comma field separators and makes the file unreadable or misread by HEC-RAS and by our own reader. Numeric output in this block, and in the other writers, must be identical on every machine whatever the user's locale.

The lateral weir write routine builds each keyword line by concatenating a label with a value formatted through ToString with a custom pattern: "0" for counts and flags such as LW_Pos, LW_Type, LW_nStaElev, LW_CL, LW_OFM and LW_OFV, "0.####" for LW_Distance, LW_TWMultipleXS, LW_WD and LW_Coef, "0.#####" for the second element of LW_HW_RS_Sta and LW_TW_RS_Sta, and "0.########" for the culvert bottom n, bottom depth and depth blocked. None of these calls passes a format provider, so they use the current thread culture. On a comma-decimal locale the period in the pattern is rendered as the culture's decimal separator. Several of these lines already use commas to separate fields, for example the HW/TW RS Station lines, so a localized decimal corrupts the record structure.

The cause is simply the implicit culture. Integer-style "0" patterns are less exposed because they emit no decimal point, but negative signs and digit shapes still come from the culture in principle. I would rather not have a mix of explicit and implicit calls in one routine, so I give every patterned ToString call here an explicit provider.

The code offers a few alternatives. One is to set Thread.CurrentThread.CurrentCulture to invariant around the whole save. That is a thread-wide side effect, it is fragile if writing ever happens on another thread, and it changes behaviour for UI code running at the same time. Another is to route everything through the existing helpers such as HECRAS4p10_File.ToStringCom, ValueToString or Math0D.ToStringPad. Those produce different padding and precision, though, and would change the exact text HEC-RAS sees. Passing CultureInfo.InvariantCulture to each existing ToString call keeps every pattern, and so the output on invariant-like locales, unchanged. It only stops the locale from leaking in. That needs a using System.Globalization at the top of the file.

The same fix is needed beyond this routine. The connection writer, the inline weir writer and the river reach writer have the identical pattern and get the same treatment, including the zero-valued station/elevation entries in the inline weir block, which bypass Math0D.ToStringPad. The helpers called here, such as ToStringCom, WriteValuesFx and ToStringPad, probably format numbers themselves, so they still need a look to confirm they don't use the current culture. The reading side should also be checked to see whether it parses with the invariant culture. Otherwise a round trip on a comma-decimal machine would still break.

Edge cases: LW_OFMb is a boolean and goes through plain ToString, which gives "True"/"False" regardless of culture, so I leave it alone. The conditional lines keep their guards unchanged: LW_Is_Ogee is skipped at -1, LW_IsSharp at 0, and culvert depths at 0. The version gate on iProgramVersion (503–504 boolean, 505 and up integer plus velocity) also stays the same. Leading and trailing spaces around counts are preserved.

A test should set CurrentCulture to something like de-DE, write a lateral weir with fractional distance, coefficient, width, station and culvert n, and assert that the lines contain period decimals exactly as under the invariant culture, for example "Lateral Weir Coef=" followed by a dotted value. The HW/TW station lines should have exactly one comma. A round-trip read under the same culture should give the original values.